Several method names in the configurator's forms say nothing about what the methods do. createTable only re-reads the registrar list, fw shows the firmware version, and mk tells the owner that the config form closed. Readers have to open each body to understand the event wiring. These should get descriptive names, with behavior unchanged.

In mainForm, createTable stores sRegId and calls FillRegList(false). Its own summary comment says the registrar list is re-read after the configuration window closes. Nothing about it builds a table. It is used three ways: it is subscribed to F_SetConfig.formClose in two places, and it is called directly after the F_RegBrowser dialog closes from tile_Devices_ItemClick. The two-letter names are worse. fw updates fw_label with data.rccVersion through OnUi, and mk just raises formClose from F_SetConfig_FormClosed. I'm renaming them to reloadRegList, showFirmwareVersion and notifyClosed.

This is a pure rename, so signatures and bodies stay identical. The formClose subscriptions still bind to a parameterless void method, and the public fw is only called through Application.OpenForms["mainForm"] in the other form. I still need to search the project for other references. That includes designer files, because a missed one breaks the build. A build plus a check that closing the config dialog still refreshes the list is enough to verify it.